When a project with "通过互联网升级" (update over the internet) turned on is opened, no check for a new version happens. Users only learn that a newer file exists at the 在线升级路径 if they go looking for it. Opening the project should check the update path and report a newer file. If the server cannot be reached, opening should continue quietly.

Right now the form's load code copies settings.UpdatePath straight into the _UpdatePath field. Assigning a field runs no logic, so no version check ever happens at open. The comment I plan to add says that setting GlobalProperties.UpdatePath to an http zip path checks for a new version at once. I still need to confirm that in GlobalProperties. So when _RemoteUpdate is true I route the value through that property, and otherwise I keep the plain field assignment. Duplicating the check here would mean two code paths that can drift apart.

The property setter can throw when the server is down, and a dead server must not stop the project from opening. I catch only a WebException, or an exception whose InnerException is a WebException, so any other error still surfaces. The test serves a Last-Modified date and opens the project twice with two publish dates. The first open, published before that date, must show "发现新版本：" plus the URL. The second, published after it, must show no box. The server must get both requests.